The save-game code no longer fits the reworked engine host, which now has several kinds of content screens. Restoring a saved game has to start the game screen with the saved file. It must keep working whether the request comes from the main thread or from a script thread. Reading a file out of a save container and writing a save archive to disk must also keep working. Without this, saving and loading, a core feature, breaks as soon as the new host is in place.

Today, when a saved game is loaded from a script thread, the code hands `EndAndLoadSaveGame` to `Game1.GR.FireFromMainThread` with only the call object. On the main thread it builds `new Game1(desiredFileID)` inside `LoadingScreen.Load`, with the controlling player taken from `Game1.GR` when one exists. Reading a save file opens the container's zip with `FileMode.Open` and passes the stream to `Loader.GetStreamFromZip` with just the file ID, the pointer and the password. Those calls were written against older signatures. Game1 now needs to know which kind of content it plays. The main menu already builds it as `Game1("Game.xml", XNAGame.GCType.Game, false)`, so a restored save should be a `GCType.Game` screen too. Here the third argument is `true`, which probably marks it as coming from a save file.

I'm updating the call sites instead of adding overloads, to keep one constructor path for every screen. `FireFromMainThread` gets `null, false` for its extra parameters, probably their neutral values; I should still confirm what they mean. `GetStreamFromZip` now also takes the zip file name and `true`. I should check what that flag does and make sure the returned stream is still readable on its own, because the container file is closed before the method returns.

I also need `Microsoft.Xna.Framework` imported, probably for the player index type. Once that namespace is in scope, I'll write `FileMode` as `System.IO.FileMode` in both places, when creating the archive and when opening the container file. That heads off any name clash. FileMode.Create still overwrites an existing save.

A test should load a save from both a script thread and the main thread and confirm a Game-type screen starts with that file. It should also read a file back from a written archive.